The batch, release and history grid commands in the shared library still call into the desktop shell, its clipboard helper, the database classes and the old CSV exporter. They also use column IDs from before the per-grid naming. As a result the shared code cannot build or run on its own, and no other front end can reuse it. Every command should keep doing what users expect: edit, view files, open on the ESP site, view the brief, copy and export. Each must work through the platform the app runs on, and the filter columns should match the current column names.

Today every handler here reaches straight into desktop-only code. Editing a batch queues `Shell.Instance.OpenMetadataBulkEdit`. Viewing files calls `Shell.Instance.ViewFiles`, and opening on ESP goes through `ESP.OpenOnESP`. Copy writes through `ClipboardSupport.SetText` and then shows a copied message. Export builds a `NoImage_CSVExportClass` from `BatchDB`/`ReleaseDB`. The `PossibleColumns` lists name unprefixed IDs such as `ColumnID.Website` and `ColumnID.MRID`, which no longer match the `Batch_`, `Release_` and `History_` scheme the other grids have moved to. The shared project is meant to hold no UI or storage code, so each of these calls is the reason it cannot stand alone.

I will route every outward action through `Env.Platform`, adding to `IPlatform` exactly what these handlers need. That means `InvokeOnMainThread` for queued UI work, `DoBatch` and `DoRelease` for the forms, `ShowInOS` and `ShowInBrowser` with a format and arguments, `StoreToClipboard`, and `DoExport` taking an export type plus items. I could instead move the shell's old methods into the shared project one at a time, but that would drag the whole WPF layer along. A small interface keeps each front end free to implement it its own way. For URLs I pass a format plus arguments, such as `Env.Url_ESPAppBatch` with `App.CUR.Options.MapESPSITE` and `batch.ESPID`, rather than building strings here. I still need to check that those URL constants and that option exist with the expected placeholders. I also add a small `Note` helper that writes a trace line with level, type, class name, context and message, so UI events can be recorded without a logging dependency.

The copy commands need the most care. For more than one item, the old code wrote one column per entry of `dataGridVM.ColumnVisibility`, which depends on a grid view model being present. I will use one fixed layout instead. For batches that is a `Batch;` header, then one row per asset in `batch.Assets` with `batch.Name` and the file name from `FileOrigPath`. For releases it is `Model;`, then one row per release with `Name` and `FileName`, so the per-asset expansion goes away there. History copy reads `Action` and `Result` directly instead of looking up "Website" and "Notes" by name. The copied toast goes, since the platform handles the clipboard.

Edge cases matter. Viewing files reveals only the first asset's path, and a batch with no asset or an empty path must do nothing. I pass the path as an argument to a `"{0}"` format so braces in file names are not read as placeholders. Viewing the brief must return early when `batch.Brief` is null instead of throwing. For export, an empty selection now passes null, and the interface defines null as every item of that type. The param switch keeps `"ESP"` and `"IST"`. `"GTY"`, `"WoodPress"` and `"PortfolioLink"` go, since their batch methods are not available here, and any unknown param still does nothing.

Other pieces must follow. The `BatchGridCommand` member becomes `ViewOnESPSite`, and the enum and any caller need to agree with it. The `ColumnID` enum must contain the new prefixed names, and the sales grid's column list moves to the same scheme. Each front end then has to implement the new `IPlatform` members, and the desktop version probably keeps showing its copied message on its own.

Tests should pin the exact `PossibleColumns` contents for each grid, and the exact clipboard text for one and for several batches and releases, separators included. They should check that export with an empty selection hands null and the right `ExportType` to the platform. They should also confirm that file viewing with no assets and brief viewing with no brief make no platform call, and that an unknown param does nothing.